Every UI test that puts files into the grid repeats the same two steps: it picks files in the dialog, then clicks the add-files button. The tests should use one harness step to add files, so the sequence reads clearly and lives in one place.

Right now each test, here in CodeTableTests and also in the list, coding, property, dropdown, extract and rename tests, calls h.ChooseFiles with the paths and then f.btnAddFiles.PerformClick(). ChooseFiles only arms OnDialog so the next open-file dialog gets filled in and confirmed. It means nothing without the click that opens the dialog. That pairing is duplicated in every test, and a test that forgets the second half would quietly add nothing.

I'll give Harness a helper, AddFiles(ParamArray paths), that calls ChooseFiles and then clicks Form.btnAddFiles. I'll keep ChooseFiles, since it may still be needed for other dialogs; that needs a check. The helper assumes Start has already set Form, and every call site calls h.Start() first, except PropertyTests.AddPart, which is handed the form as a parameter. The ParamArray accepts both single paths and arrays, such as the Select(...).ToArray() in RenameTests. The tests should behave exactly as before, with the same grid rows and messages.